The eSocial S-2205 export form runs its parameterised queries through a helper that belongs to the S-2100 form, and other forms and the CR library each carry their own copies of the same "run SQL with ? values" routine. One shared helper should serve all of them, so that forms no longer depend on each other and the duplicate routines go away.

In f77ESOS2205AltCadVinc, the export routine selects the generated worker rows and then marks each one as Exportado = 'S'. Both statements go through f77ESOS2100CadInicialVinc.fExecutaSQL. That routine builds an ADODB.Command on CR77LibLogin.HSIS.BDConexao, sets adCmdText and executes with the ParamArray values. F77ESOS1295SolTotPagCont borrows the same routine. o77CRLib keeps a private fConsultaPar that does the same thing without setting CommandType, and f77Grrf calls its own fExecutaSql. Because of this, one form depends on another form's internals just to run a query.

I plan to send every call site to a single fConsulta with the same (SQL, ParamArray values) shape, then delete fExecutaSQL and fConsultaPar. Here the change is only the call target. The SQL text and the argument order (dGeracao, Mid(lstLista.Text, 14, 8), HSIS.CodEmpresa, pEvento, idEvento) stay exactly as they are. I still need to check that fConsulta is reachable from these classes, binds "?" positionally and tolerates UPDATE statements whose returned recordset is ignored. A test should confirm that the S-2205 export still picks only unexported rows when vFilial is "1", and that it marks each exported idEvento as 'S'.